On the outpatient doctor's diagnosis page, the list of diagnoses already added to a visit is built by pasting diagnosis codes, descriptions, department names and doctor names straight into the table markup. A description containing characters such as "<", ">", "&" or quotes can break the table or show up wrong. Every value should appear exactly as stored, and empty cells should stay blank. The call that deletes an added diagnosis also needs to read the logged-in user's session, which it cannot do today. Without that, deletion cannot use per-user values such as the hospital.

Right now the diagnosis list loop reads each row of the DataTable and puts DiagCode, DiagDesc, DeptName, Name, Dept and Doctor into local strings. An empty value becomes "&nbsp;". The strings are then concatenated into oDoct_DiagRow as table cells. The data values go into the HTML as raw text, so markup characters in a free-text field like DiagDesc are parsed by the browser instead of being shown. The two hidden cells (Dept and DoctorCode) carry the same problem into whatever client script reads them.

I'll wrap each non-empty value in HttpUtility.HtmlEncode and keep the "&nbsp;" placeholder unencoded, because it is deliberate markup. Encoding the whole finished row is not an option, since that would also escape the table tags and the edit and delete image buttons. So the encoding belongs at each value, inside the existing ternary. I'm leaving DiagNo untouched because it is probably a plain number. The ClinicBase template page is getting the same treatment for DiagText and DiagCode, so the two grids will behave alike. For the hidden cells, client script that reads them with innerText gets the original value back. If some script reads innerHTML instead, it would now see entities, so the page's JavaScript still needs a look.

The second part concerns oDoctDiag_Delete. A bare AjaxPro.AjaxMethod attribute gives the handler no session, so any Session[...] access inside it would fail. Sibling pages are moving to Session["HospitalID"] in place of client-supplied hidden fields, and GetDoctor is being marked with HttpSessionStateRequirement.Read for exactly that reason. The delete method probably needs, or soon will need, the same access, so I'll give it the same requirement. I'm choosing Read rather than ReadWrite because the method only has to read the session, and read-only access avoids holding the session lock during the AJAX call. Other AjaxPro methods on this page that touch the session should be checked the same way.

Tests should cover several cases. A diagnosis whose description holds "<b>", "&" and an apostrophe must render literally in its cell without disturbing the row layout. A row with an empty department or doctor must still show a blank cell, not the literal text "&nbsp;". The edit and delete buttons must still work and see the correct hidden Dept and DoctorCode values. Calling oDoctDiag_Delete from the page must run with a populated session and not fail on a null session.